An item dropped at a store currently gets a store leg with the wrong leg type. Both the drop-at-store path and the check-into-store path create it as a StoreDrop leg, but the store workflow expects the leg an item sits on inside a store to be a ParkedAtStore leg. Store tracing, messages and leg listings depend on that type, so they report the wrong state. Separately, reloading an item's dangerous goods records does nothing, which leaves stale DG data on the item. Both should behave correctly, and the store workflow tests should pass end to end.

The item model has two places that create a store leg when no live store-accept leg follows the base leg. In DropAtStore, a new leg at baseLeg.LegNo + 1 starts as Posted and copies the drop leg's OnBoardQty and the item ConNote. In the check-into-store path, the leg carries the checked-in quantity and the user's fleet. Both pass enLegType.StoreDrop. The store workflow tests expect the in-store leg to show up as "2 InStore ParkedAtStore", and the manual check-in test stores its leg as ParkedAtStore. So both constructors should pass enLegType.ParkedAtStore. The comment above the lookup also names StoreDrop as the type of the new leg, so I'll change it to match. I'm leaving the reuse condition alone: a leg that is IsStoreLeg, IsStoreAcceptLeg for the dispatch group, and IsLive is still picked up first. I still need to check whether IsStoreLeg or IsStoreAcceptLeg decide their answer from the leg type. If they do, they must treat ParkedAtStore as a store leg, or the test's Single(l => l.IsStoreLeg) lookup will fail.

ReloadDgs has an empty body, so anything that calls it keeps whatever _dgs already held. The simplest fix is to fetch the item again through the unit of work's IItemRepository using PkId.Value and take its Dgs. The test world's item comes back with an empty Dgs list, so this should not break any test setup. PkId is assumed to have a value by the time anything reloads. If it could be null, that would throw. That matches how the other methods here already use PkId.Value.

The tests should pin down three things. First, the full drop, check-in, prepare and check-out sequence produces ParkedAtStore for the store leg. Second, the check-in quantity lands on that leg. Third, the messages and job logs keep their order and carry the right leg ids. Other callers that filter on StoreDrop probably need review too.